The generated Daydream controller and vrcore bindings are cluttered. Many wrapper methods store a JNI call result in a throwaway local such as __rm or __ret and then return it on the next line. I want these methods tidied to return the call result directly, so the bindings are easier to read and review, with no change in behaviour.

In the IControllerListener.Stub binding, DeprecatedOnControllerButtonEventV1 calls JNIEnv.CallBooleanMethod with the cached method ID and the stackalloc'd argument array. It puts the result in a var named __rm and returns it. The local does nothing: the Java signature ends in Z, CallBooleanMethod already returns bool, and nothing touches the value before it is returned. The same pattern shows up in the interface invoker, the Binder stub's OnTransact and asInterface, and the daydream service wrappers. So I am changing all of them in one pass so they stay consistent.

I am keeping the explanatory comment about why CallBooleanMethod is the correct Call*Method variant. It still applies. The method ID lookup and argument marshalling stay as they are. For methods that branch on ThresholdType, each branch should return directly rather than assigning a shared local. Behaviour is the same, so no new test is needed. The check is that the bindings still compile and the existing button event callbacks still return the Java boolean unchanged.